Callers that want a decimal shown Brazilian-style with a chosen number of places must spell out both the thousands-separator and decimal-comma flags every time. There is also no helper for capitalizing the first letter of a text. Both conveniences are wanted for shorter, more consistent formatting code.

The class already has an extension that formats a decimal with two places using the pt-BR culture ("#,##0.00"). It also has a fuller FormatDecimalToString that takes the number of places and booleans for the thousands separator and for the comma-versus-point choice. Callers who just want the Brazilian style with N places still have to pass both flags. I am adding a two-argument overload, (valor, casas), that forwards true, true. I am assuming those flags mean "with thousands separator" and "with comma", based on the summary. I should check the parameter order in the existing method before relying on that.

I am also adding FirstCharToUpper. It returns null or empty input unchanged, so it won't throw on those. Otherwise it upper-cases the first char with char.ToUpper and appends the rest. char.ToUpper uses the current culture, which is acceptable here.

Tests should check that 1234.5m with one place gives "1.234,5". They should also check "abc" → "Abc", "" → "", and null → null. Callers elsewhere can then switch to the shorter forms.